The code that builds the Windows OS description string uses misleading local names. The product name read from the registry is copied into a variable called `OSArch`, which suggests a processor architecture, although architecture is reported separately through `is64bit`. The registry `ReleaseId` value is held in a variable called `ver21H2`, as if it were always that one release. Anyone reading or maintaining this code can easily misread what goes into the formatted string. I want the names to say what the values actually are, while the output stays exactly as it is today.

Right now the OS description code reads `ProductName` from `HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows NT\CurrentVersion` into `OSName`, and falls back to `OsVersion.ToString()` when that is null. It then copies the value into `OSArch` and never touches `OSName` again. For Win10, Win2016 and Win2019 it also reads `ReleaseId` into `ver21H2`. If that value is empty, it formats major.minor with the build. Otherwise it formats the release id with the build, plus `UBR` when present. Older systems take the else branch, which formats `OSVersionNumber`, the build and `CSDVersion`. Every one of these format calls passes `OSArch` as the third argument.

Nothing here is broken at runtime. The problem is the names. `OSArch` holds a product name such as a Windows edition string, not an architecture. The bitness is already written separately as "64 bit"/"32 bit" from `is64bit`, so the name invites a reader to think the architecture is being printed twice. `ver21H2` names one specific release, but the variable holds whatever `ReleaseId` the machine reports.

I'll drop the `OSArch` alias and pass `OSName` directly to all three `string.Format` calls. I'll rename `ver21H2` to `releaseId` in its declaration, in the `string.IsNullOrEmpty` check and in the format arguments. I could rename `OSName` itself instead, or keep the alias under a better name. A second variable holding the same value adds nothing, though, so removing it is the simplest option. All uses stay inside this method, so the change shouldn't reach anything else. I'll still search the file for any stray reference to the old names before building. The null fallback for `OSName` still runs before the value is used, so behaviour with a missing `ProductName` is unchanged.

A test should pin down that the produced string is identical before and after the change in each branch. That means both Win10-family paths (with and without `ReleaseId`, with and without `UBR`) and the legacy path (with and without `CSDVersion`). It should also cover the case where `ProductName` is missing, which should show the `OsVersion` name. Faking the `winreg` reads is probably needed to reach each path.